After signing in, the ribbon shows the account name but not the session token, so users cannot check or copy it. It also gives no sign that a newer add-in version is available. The ribbon should show the token next to the account, show an upgrade prompt only when the server reports a newer release, and let the single-cell query button follow the current selection.

When the add-in starts, it calls AppBaseEvents.Register() with no arguments. The selection-change handler therefore has nothing to call back into, so it cannot turn the "cell query" button on or off as the selection changes. I want to pass the add-in itself into Register. The handler can then call SetShowBack on the single-cell button with the result of the comment check. Keeping the instance in a static field is fine, because there is one add-in per host. Register also removes the handler before adding it, so a second registration will not subscribe twice.

In the logged-in branch of the ribbon state update, I will set the copy-token button's label to the token, using the same label-plus-colon format as the account label. For the upgrade prompt, I will make it visible only when ProUpgrade.CheckUpgradeAndResponse returns a non-empty release list. The null-conditional chain matters here: a null response or a null release list means the prompt stays hidden, and the check does not throw. Tests should cover three things: the token label after auto-login, the prompt staying hidden when the server lists no releases, and the button toggling when the selection moves between a defined cell and a plain cell.